In the licensing startup code, ordinary framework operations are routed through opaque delegates with unclear names such as FolderPathProvider, GraphMarker, MediaMarker, ListMarker, TimeoutConfigurator, MonitorMarker and CookieProvider. Nobody can tell at a glance what resolving the data folder, starting the UI, exiting, or configuring the web client's timeout actually does. The doc comment on the web client describes these helpers rather than the behaviour. I want this code to say plainly what it does, so it can be reviewed and maintained, with runtime behaviour left exactly as it is.

Right now ResolveDataFolder gets a path by calling FolderPathProvider.Invoke with a special-folder value read from EmbeddedDataReader at offset 952. If RecordMarker rejects that path, it retries with offset 956. The startup method calls GraphMarker.Apply on whatever MediaMarker.Invoke returns. RunFallbackTasks hands an embedded integer to ListMarker.Invoke. TimeoutWebClient's constructors go through TimeoutConfigurator, and GetWebRequest runs the request and a CookieProvider value through MonitorMarker. Going by the surrounding names, these are probably thin wrappers. They would be Environment.GetFolderPath, running a WPF Application with the registration window, Environment.Exit, setting Timeout, and copying Timeout onto the request. Before I inline anything, I need to confirm each delegate's target, because a wrapper with a side effect would change behaviour once it's gone.

I'm inlining the direct calls and keeping the existing EmbeddedDataReader offsets and the RecordMarker checks. Those aren't part of the readability problem, and the values they feed in must stay the same. Writing a nicer wrapper instead would just move the indirection elsewhere. In GetWebRequest, I'll rename the local from num to request, assign request.Timeout from the client's Timeout, and rewrite the summary to describe that.

For edge cases, I need to check that the Timeout property body does nothing beyond storing the value, since constructors now assign it directly. Constructing an Application can only happen once per AppDomain, so it's worth checking that nothing else creates one before this runs. After the change, the delegate definitions may have no callers left. I need to search the rest of the project before removing them. Tests should pin down that a default TimeoutWebClient and one built with a given timeout both carry that value onto the WebRequest from GetWebRequest. They should also confirm that ResolveDataFolder still falls back to the second folder and returns an empty string when both are rejected.